When a long-term (time series) setup is loaded back on a machine whose culture uses a comma as the decimal separator, such as German, the acquisition interval and duration limit are misread or silently dropped. For example, 2.5 or a 90.5-minute limit does not come back as saved. The saved setup should read back with the same values on any culture, so that setups can be shared between machines.

The Configuration setter reads the AcquisitionInterval and DurationLimit elements with the plain double.TryParse overload, which uses the current thread culture. The XML probably holds these numbers in invariant form with a dot. Under de-DE that dot is a group separator, so "2.5" either fails, leaving the old value in place, or parses as 25. Either way the setup comes back wrong without any error. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float, matching how XML writes numbers. NumberStyles.Float allows a sign, decimal point and exponent but no thousands separators, so a stray comma is never swallowed as grouping. I keep the existing rule that a missing or unparsable element leaves the current value alone, and I update the comment to say numbers are culture-independent.

A test should save a controller with interval 2.5 and a 90.5-minute limit. It then switches the thread to de-DE, assigns that configuration to a fresh controller and expects 2.5, 1 hour and 30 minutes back. It must restore the culture in a finally block. The getter side should still be checked to confirm it writes invariant text.